Tapping the filter button on the saving and investing page should open the accounts filter page, and its close button should bring the user back to the saving and investing page. Right now this flow does not work. The saving page passes its model rather than the query keys the filter view model expects. Opening the filter from there has to work without errors or alerts, so users can pick which accounts they see, and then return cleanly.

Today ApplyQueryAttributes reads both values straight from the indexer: query[nameof(AccountNumbersJsonOnLoad)] and query[nameof(Account.AggregatedAccountId)]. The doc comment itself warns that both keys must be present or the indexer throws. The saving and investing page hands over its model, not those keys. So when the route opens the filter page from there, the async void method throws on the first lookup, and nothing loads. The view model also never gets its NetWorthAccountUberTileViewModel set up, and the page's other code probably relies on that.

I want to keep the indexer contract for the openers that do pass the keys. For any key that is missing, I'll use TryGetValue and fall back to null, so a missing key reads as "none". I'd rather not add an extra check to the saving page. The filter should tolerate whichever opener it has. I'll update the comment to say this. The rest of loading still depends on Initialize having set _accountCacheKey, and that stays as it is. In the constructor I'll resolve the NetworthAccountUberTileViewModel from _appContainer. The new usings bring in Jalvitor.Extensions and alias AccountStatus.

Other parts of the app need to change alongside this. FilterPageViewModel has to be registered with the container. FilterPage has to bind its view model when the page is constructed. The cache key helper needs accessors for the account keys, and the helper needs to build the account collections. A device test should tap the saving page's filter button and wait for FilterPage. It should then assert that the close button is present and that no ALERT appears, and that closing lands back on SavingAndInvestingPage.